The edge-distance equations in this AS4100 (1998) equation class write to the calculation log at Normal priority: the single-line-of-bolts condition check and the DG5 Sec. 10.3.1 and 10.3.2 minimum-distance results. Related equation classes are being moved to Medium priority, so these entries should be logged at Medium as well. Until that happens they are grouped and filtered differently from their neighbours, and the calculation log is inconsistent for anyone reviewing a connection design. The equation text, symbols, values and DG5 references must stay exactly as they are.

This class writes its working to the calculation log through AddEquationToLog. WriteConditionToLog records whether the bolt group is a single line (Nomenclature.DisplayName(260) with the boolean result) and passes an empty reference string. The two WriteCalcTrueToLog-style helpers record the resulting distance, Nomenclature.DisplayName(27). The first takes the minimum of the a_e3 term and a_e4 minus 1 mm, citing DG5 Sec. 10.3.1. The second takes the minimum over a_e3, a_e4 minus 1 mm and a_e5 minus 1 mm, citing DG5 Sec. 10.3.2. Each helper has two branches, depending on whether MustApplyTimesFactor(TimesFactor) holds: one prefixes the expression with the times factor and one does not. All of these calls currently pass EQuationPriority.Normal as the last argument.

The need is consistency rather than a calculation error. Sibling equation classes in the same namespace use the same condition template and the same DG5 section references, and they are getting Medium priority for these entries. If this class stays at Normal, its lines will probably be shown or hidden at a different log verbosity than the equivalent lines from the other edge-distance classes, so a reviewer would see a gap. I have not checked exactly how the log treats Medium compared with Normal, but matching the siblings is the goal.

I will change only the priority argument at each call site. I considered changing AddEquationToLog so that Normal is treated as Medium, or giving that parameter a different default. Either would reach every other caller in the project, including equations that should stay at Normal. A per-call edit is verbose, but it is explicit, it matches how the sibling classes are being handled, and it keeps the template strings and argument arrays untouched. That matters here because of the index-based templates: the first six array entries are markup tokens ({0} to {5}), so any accidental edit to the arrays would shift every later placeholder.

The edge cases are mostly about completeness. Each helper has two branches, and both must move to Medium, or the log priority would depend on whether a times factor applies, which would be a confusing inconsistency. The condition line must also change, even though it carries no DG5 reference. Parts of this file outside these methods may contain further AddEquationToLog calls, for example for the false branch or other results. Those still need a look, so that the file does not end up mixing Normal and Medium for what is logically one calculation.

Beyond this file, the other edge-distance and bolt-group equation classes that share this pattern need the same treatment. That includes the ones that log DisplayName(24), DisplayName(25) and DisplayName(245). I should search the namespace for remaining EQuationPriority.Normal uses near these DG5 references to confirm nothing is left behind. I will not alter MustApplyTimesFactor, ToSmartString formatting, or the Nomenclature indices.

A test should run each helper through both the times-factor branch and the plain branch, plus the condition writer for true and false inputs. It should capture the log entries and assert that every entry carries Medium priority. It should also assert that the rendered equation text, the DG5 section reference and the substituted values are unchanged from before, so that the priority change cannot mask a template regression.